The special-setup dialog code and the preview-layout code refer to the main form and their shared helper steps through short, meaningless names like bhc, bho, bhq, bhr, bhp, bhj and bgv. Readers cannot tell what a handler does without jumping to the alias. The wanted outcome is that these call sites read as plain, self-describing code, with no change in behaviour.

In SpecialSetupDialogScope today, bhc is a private property that returns owner. bho, bhq and bhr forward to RefreshPreview, RefreshProfileCombo and ApplyUi. bhj forwards to SelectSpecialCard. bhp adds a special to the data pool only when the item is non-null. The handlers in the other half of the class call these aliases, for example bhc._specialProfileDocument and bho() in OnProfileSelected and OnDeleteProfileClick. PreviewLayoutClosure has a public bgv field that holds the form.

I could rename the aliases to readable names, but they add nothing over the members they wrap. So I drop the pure forwarders and point callers at owner, RefreshPreview, RefreshProfileCombo, ApplyUi and SelectSpecialCard directly. bhp has real logic, the null guard, so it stays and becomes AddSelectedSpecialToDataPool. Its callers must be updated, probably in the card or menu wiring, which still needs a look. bgv becomes owner, both in the object initializer and in the layout and template handlers. The compiler catches any reference I miss. Because nothing changes in behaviour, the existing UI behaviour should hold: profile selection, profile deletion and layout of the position panel.